On Binance spot, when a buy's commission is taken in the base coin, the bot books the full executed quantity as held, though the account actually receives less. The position reported from the account balance also counts sub-lot dust that can never be sold. The two numbers drift apart, and later sells can be sized for coins that are not there. Placement replies, order-status lookups and the account snapshot should agree on what the bot really holds and can sell, with base-coin fees accounted the same way OKX spot already handles them.

Today the Binance executor calls `order.Summarize(assets)` to get filled quantity, average price and fee. For filled futures orders, and for any filled order in the status path, it replaces the fee with one summed from the account's trades by `GetOrderFeeAsync`, which converts each trade's commission into quote units through `FeeInQuote`. The filled quantity stays the gross executed amount. For a spot buy whose commission is charged in the base asset, the base balance only grows by the executed amount minus that commission, so the bot tracks more than the exchange credits it. The balance snapshot then sums free plus locked base with no rounding, which counts leftovers below one lot step.

The fix is to book spot fills the way `SymbolPrecision.HeldAfterBaseFee` books them. OKX is being moved onto the same helper in this change set, so Binance should use it too and not grow its own rounding rules. That helper takes executed quantity, average price, the commission paid in base, and the rest of the fee in quote, and returns what is held and the fee. So I need the individual fills, not just a summed fee. I'll turn `GetOrderFeeAsync` into `GetOrderFillsAsync`, which returns the trade list. Each caller then sums `FeeInQuote` itself, or splits the fills by `CommissionAsset` against the base asset. A small static `HeldAfterFees` does that split: base-asset commissions go in as the base fee, and all other fills go through `FeeInQuote` as the quote fee.

In the placement path, futures keep reading fees from their trades because the RESULT reply has none. A filled spot order can use `order.Fills` from the FULL reply directly and pass the `precision` already resolved for the placement. If `Fills` is null, I fall back to an empty list, so the held amount depends only on the helper's rounding. In the status path, the reply carries no fills, so I fetch them once whenever something filled. I use the list for the fee in every market, and for spot I also pass it through `HeldAfterFees`, getting precision via `GetPrecisionAsync`. When nothing filled I skip the request and use an empty list, so the fee stays zero as before.

For the snapshot, I'll pass free plus locked base through `precision.NormalizeQuantity`. Held quantity computed from fills then drops sub-step dust the same way the balance does, and the two can be compared directly. The OKX snapshot gets the matching treatment, so the rule is consistent across exchanges.

The user data stream must agree as well. An `executionReport` carries only its last trade's commission, so the Binance stream needs to accumulate commission per order and dedupe by trade id. That is being added there, with `SymbolPrecisionCache` injected. I should still check that the stream's held amount matches what these executor paths produce for the same order, because a mismatch would make the reconciler flap.

Tests should pin down several cases. First, a spot FULL reply with a base-asset commission reports filled reduced by that commission and rounded per `HeldAfterBaseFee`. Second, mixed fills split correctly, with base commissions counted as base and BNB or quote commissions counted in quote. Third, a spot status lookup fetches trades once and yields the same held amount as placement. Fourth, a futures status lookup still reports the gross fill with a summed fee. Fifth, an unfilled order makes no trades request. Last, the balance snapshot drops a sub-lot remainder.